When a stored password exists for the same user name and iteration count, any password the user types is ignored and the previously stored stretched value comes back. Changing or re-entering a password therefore has no effect. A newly typed password should always be stretched from what was entered.

Right now the override reads Settings.UserPassword once. If it is non-null, its UserName equals userName (ordinal, case-sensitive) and its Iterations equals iterations, the method returns userPassword.Stretched without looking at clearPassword. Reuse exists to skip the costly key stretching. The condition only asks whether the account and settings match, not whether the caller actually has a new password. So a different password for the same user silently becomes the old one. Comparing the new input against the stored value is not possible, since only the stretched form is kept. The clean signal is whether a password was entered at all, so I only allow reuse when clearPassword is null. Otherwise the call falls through to base.GenerateSaltedPassword.

This assumes callers pass null, and not an empty string, when the user leaves the field blank. I need to check the call sites and probably adjust them, which is likely part of the wider change. Tests should pin down three cases: with a matching stored password and a null clearPassword, the stored Stretched value is returned. With a non-null clearPassword, the base stretching is used even when the name and iterations match. A mismatched user name or iteration count still never reuses the stored value.